Looking up a trial balance header with GetPKBalancete only works for balances that have a concrete end date, because callers must always pass one. Some balance headers are stored with no end date, and there is no way to look those up today. Callers should be able to leave the end date out and find the header whose end date is empty. They should also be able to pass a start date in the same call.

GetPKBalancete builds a select of PK_BalancetePOC from M_BalancetePOC. It filters on FK_Escola, FK_AnoEconomico and Mes through parameters, and it always appends an equality on DataFim using DataFim.ToSqlDate. A header whose DataFim is NULL can never match that, and callers have no way to ask for one. I am making both dates nullable and optional. When DataFim has a value, the query keeps the existing equality on DataFim.Value.ToSqlDate. When it has no value, the query filters with "IS NULL". It does not drop the condition, because dropping it would let any header for that school, year and month match, and the function already just takes the first row when several come back.

I am adding DataInicio with the same optional Date? shape, placed before DataFim. That way the signature reads start then end, and later callers can pass a start date. For now it does not take part in the query. Moving DataFim to a later position and making it nullable changes the parameter order, so every existing caller that passes DataFim positionally needs checking. They probably need to pass it by name, or pass a start date first, or the end date would land in DataInicio. A test should cover three cases: with an end date, the matching header's key comes back; without one, only the NULL-dated header is found; and a NULL-dated header is not returned when an end date is given.